Tapping Like on the free-coin dialog twice in quick succession, before the reward delay fires, can grant the 1000-coin Facebook reward more than once. Each tap should still open the page, but the coins must be granted only once however fast the user taps.

In FreeCoinDlg, when LocalDB.hasFaceBookReward() is true, the tap schedules a DelayInvoke.delayDo callback. That callback clears the reward flag with updateFaceBookReward(false), then adds the gold, shows the toast and sends UpdateNums. Because the flag is only cleared inside the delayed callback, a second tap before it runs still sees the flag set and schedules a second grant. The fix is to clear the flag right away, before scheduling the delay. Gold, toast and message stay delayed, so what the user sees is unchanged. Any tap after the first then finds the flag cleared and, per the existing comment, only opens the page.

The existing rule test spaces its taps with waits, so it never covers the race. I am adding a back-to-back click before the first wait. The test should then see three OpenURL calls and gold still at exactly 1000, and the Image should still end up active.